The Android profile views have parameter and local names that tell a reader nothing. Examples are `send`/`args` in the origination country selection handler, `add` for an address, and `v` for the mailing option. The same kind of naming appears in neighbouring views and services. This makes the address and spinner setup code harder to read and review than it needs to be. The names should describe what they hold, with no change in behaviour. Handlers should keep the conventional `sender`/`e` names, and the address, spinner selection and mailing-address logic should work exactly as before.

In this profile view, `OriginationCountryItemSelected` takes `object send` and `ItemSelectedEventArgs args`. That departs from the usual .NET event signature of `sender` and `e`, which other handlers in the project probably already use. `SetupAddress` names its address parameter `add`, which reads like a verb and is easy to misread next to the `country`, `state` and `city` spinners. `SetMailingAddress(int v)` hides the fact that the integer picks which radio button, origin, destination or other, ends up checked.

The fix is purely a rename. The handler becomes `sender`/`e`, the address becomes `address`, and the switch argument becomes `mailingOption`. I'm not changing types, and I'm not turning the integer into an enum, although that is tempting given the `case 0` branches. An enum would change the method's contract and every caller, which goes beyond a readability pass. The logic stays exactly as it is: the early return when `e.Position == -1`, the cast to `ArrayAdapter<Country>` through `RBMaterialSpinner.InnerAdapter`, and the `IndexOf(...) + 1` selections that skip the hint row.

Several other files need the same cleanup. The ContinueWith-based `SetupAddress` in another profile view renames `add`, `list`, `c`, `ret`, `cret` and `ci` to names like `countriesTask` and `cities`. The services view fixes the `FilterButtontControl` typo. The forgot-username activity gets a correctly named editor-action handler, and both the `-=` and `+=` subscriptions must change together so the unsubscribe still matches. The Google places service gets `GetNearbyPlaces` and `GeocodeAddress` names that describe forward geocoding. The public members among these, `FilterButtonControl` and `GetNearbyPlaces`, need a search for callers elsewhere, including any interface declaring `GetReport`. The parameter renames are local unless some caller uses named arguments, which I should still check.

Because nothing behavioural changes, the compiler does most of the verification. A build proves that every reference was updated. If tests exist, they should still pass unchanged. The useful things to check are that selecting an origination country still repopulates the state and city spinners, that the address spinners preselect the saved country, region and city, and that each mailing option checks the right radio button.